Printing a customer's privacy information is not possible. There is nothing to pick customers, including inactive ones, and send their stored details to a print template. A Kundendetails output is wanted so GDPR data requests can be answered with a proper printout.

The AusgabeController keeps a static map from Vorlagensettyp to cylatroDruckvorlage.VorlagenTypen. It ends with Einlagerungsliste mapped to Wareneingang. Other work brings a Kundendetails template-set type, a VorlagenTypen.Kundendetails value (26), and a KundendetailsAusgabeElement whose Vorlagensettyp is Kundendetails. Without an entry in this map, the controller probably cannot tell which template type an element of that set belongs to. The lookup would then fail or find no templates. So the map needs a one-to-one pairing, in the same style as the neighbouring entries. I don't want to reuse an existing template type such as Artikel or Wareneingang, because these templates carry customer data and must be kept apart.

The customer picker also has to list customers marked inactive through the "Inaktiv" custom field when asked. Its SelectedKunden becomes a cylatroKundeList. A test should open the picker, check that the inactive customer is listed, choose one, and assert that the output settings dialog receives the chosen customer's details for this template set.